In CustomAleatorio, the random-appearance methods ChangeSkin, ChangeOutfit and ChangeHair store their picked indexes in locals named num and num1. These names do not say which index feeds which texture or object, so it is easy to mix up the male and female picks or to miss that one female pick drives both the outfit and the top. The locals should be renamed so each says what it selects. Behaviour must stay exactly the same: the same ranges, the same arrays, the same materials.

Each method calls UnityEngine.Random.Range with int bounds. ChangeSkin uses 0 to 3. ChangeOutfit uses 0 to 9. ChangeHair uses 0 to 4. Each result indexes a texture array or the HairsFemale objects. The results sit in num and num1, and in ChangeOutfit num1 indexes both OutfitFemale and OutfitFemaleTop so the pieces match. The existing comments explain that sharing, but the bare name num1 does not. Anyone editing these methods has to read every use to know which pick goes with which material, and a slip such as indexing the female array with the male pick would compile without complaint.

I will rename by meaning: maleSkin and femaleSkin, maleOutfit and femaleOutfit, and hair. The shared female outfit index stays a single local, now femaleOutfit, used for both the outfit and the top. I considered helper methods or separate indexes, but the matching set depends on that one index and is deliberate, so I won't restructure it. A pure rename also leaves the number of Random.Range calls and their order untouched, so seeded results should not change.

The names are local to each method, so nothing else in the file or project needs editing. The comments about array lengths stay valid, since the bounds do not change. ChangeHair still clears every entry in HairsFemale before turning on the chosen one. A test for this should check that the same sequence of random values gives the same textures and the same active hair as before. It should also confirm that OutfitMaterialFemale and OutfitMaterialFemaleTop always receive the same index.